The project no longer builds: the material pickup's pull toward the nearest player and its activation call fail to compile against the current helper and base-class signatures. It should compile again and keep its present pull movement and pickup sound behaviour.

In Update, when ClosestPlayerDistance is within PullRange, the pickup steps toward ClosestPlayer with Utils.GetPointInDirection, feeding it Utils.GetAngle directly. GetAngle probably returns a double now while GetPointInDirection takes a float, so the implicit narrowing no longer compiles. An explicit float cast keeps the same angle without touching the shared helpers, which many call sites use. Activate takes obj as dynamic and passes it to base.Activate. C# refuses a base access that would need dynamic dispatch, so I cast obj to object. That binds statically to the base overload, which is what a base call means anyway. A null obj still flows through unchanged.

The same two fixes are needed in Food, the Activate fix in the weapon pickups, and the angle cast in the editor's GetAngle use. Other call sites also need named arguments updated or values cast to byte. A build is the main check. A quick play test should confirm pickups still drift toward the player within PullRange and still play matpickup.ogg on collection.